Buyer deep links that carry an order, or a return request plus an order, are always rejected as an invalid opening context, even when the GUIDs in them are well-formed. Only the bare check link works. Buyers need these links to open the right order or return.

The method slices each link after its known prefix before parsing the id. "alratix://buyer/check?order=" is 28 characters, but the code slices at 30. "alratix://buyer/return?request=" is 31 characters, but the code slices at 33. So the first two characters of the GUID are dropped. Id then calls Guid.TryParseExact with "D", which rejects the shortened text and throws "Invalid GPUVerify opening context." For return links, parts[0] is the request id, and it is the value that gets cut. The bare "alratix://buyer/check" link never slices, which is why it still works.

I will set the offsets to 28 and 31. Deriving them from each prefix's length would guard against this kind of drift. Changing the literals is the smallest fix, though, and it leaves Id's strict round-trip check and the "&order=" split unchanged. A second "&order=" still gives three parts and throws. Tests should check that valid order links and return links give the exact GUIDs. They should also check that empty GUIDs, uppercase GUIDs, truncated GUIDs and duplicate order links are still refused.